The three TrySetCustom…Value helpers for Boolean, Double and Int32 properties each repeat the same lookup-check-assign-return block, differing only in the type being checked. This duplication makes the helpers tedious to maintain and easy to let drift apart. Their public signatures and behaviour must stay the same: update an existing property of the right type, otherwise return False.

Right now TrySetCustomBooleanValue calls HasCustomBoolean, TrySetCustomDoubleValue calls HasCustomDouble, and TrySetCustomInt32Value calls HasValue(Of Integer) directly. Each then assigns customProperty.Value and returns True, or returns False when no matching property exists. The Int32 version already uses the generic HasValue(Of T) check, so one private generic TrySetValue(Of T) can hold the shared body, with each public method delegating to it. Type inference from the value argument picks T as Boolean, Double or Integer. Nothing else needs to change, because the public API stays the same.

The risk is that HasCustomBoolean and HasCustomDouble may do more than HasValue(Of Boolean) and HasValue(Of Double), for example accept a compatible stored type. I still need to check that they are thin wrappers over HasValue. If they are not, the Boolean and Double setters would change behaviour. Tests should pin down, for each of the three types, that an existing property of the matching type is updated and True is returned, that a missing name returns False, and that a property of a different type returns False and is left unchanged.